The static method on BackendResponseCache that empties the cached backend responses is called GPMGBPBCHJH, a name that says nothing about its effect. Callers in rewards, settings, account deletion and app startup are hard to read. The method should get a descriptive name, with every call site updated to match and behaviour left exactly as it is.

BackendResponseCache keeps a static list, cachedResponses, and GPMGBPBCHJH clears that list and logs "BackendCacheManager: Cleaning cache." through AppUtilities.IgnoreMessageA. Many places call it. In RewardsItem it runs after returnedFromCompletedStoryChapter is set and before the restart popup. It is also called on a language update in PopupSettingsManager, before the deletion request is built in BackendOperationsManager, and under both the asset bundle invalidate and clean flags in AppManager. Nothing about the name says what it does, so each caller needs a comment or a lookup to be understood.

I am renaming it to ClearCache and leaving the body alone. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for the same operation. All callers, including ones in files I have not opened yet, have to change together, or the build breaks. A project-wide search for GPMGBPBCHJH should come back empty afterwards. Since behaviour does not change, the existing tests only need to compile. If a test exists, it should check that ClearCache empties the cached responses.